Clicking an entry in the admin settings error list should take the user to the control that is actually wrong, and today it often does not. When one setting is edited in several slots, such as the three DNS server boxes or the primary and secondary WINS servers, every error jumps to the first slot. Format errors that are raised after an item's own check has passed carry no definition item, so they fall back to name guessing and can land on the wrong control. A registered application name error does not reach the application-name control. Each error should open its own editor.

Today ToAdminType first asks FindEditor for the control type that edits the error's DefineItem. FindEditor calls GetDefineItem on the process classes for every control type and caches, per definition item, the first control type that returned it. Any later type that returned the same item is dropped, because the cache is only filled when it has no entry yet. Only when no editor is known does ToAdminType fall back to building names from the error category and the ErrorItem_<CATEGORY> value.

That first-editor cache causes the slot problem. ctlDNSServerSetting1 to 3, and the primary and secondary WINS editors, share one definition item, so the cache only ever holds slot one. I plan to store every control type that returns an item, kept in the order of the control types, and to have FindEditor return that list. ConditionalWeakTable.GetValue with a factory creates the list the first time and adds to it after that. Duplicates are skipped. An unknown item is still stored as Nothing, so the reflection scan runs once per item. ToAdminType then uses the error's ErrorArrayPoint to choose the entry. It uses the entry only when that value is above zero and below the list's length. In every other case it falls back to the first editor, so a missing or out-of-range slot never throws. I still need to confirm how ErrorArrayPoint is numbered for these lists, so that slot n really reaches the nth editor.

The second problem is errors that carry no DefineItem, such as format checks that run after the item's own check has passed. I don't want to rely on more name heuristics for these. The error already names its item path, for example Dns_ServerList_Server_IpAddress, and Validater keeps public static definition holders whose names end in the area, such as DefDeviceInfoDetail_TcpipGeneral. So I can find that field and follow the path one property at a time. If a part is missing, the walk gives Nothing. It also gives Nothing when a property is indexed, because I can't supply an index. The result goes through the same editor lookup. This means ToAdminType has to read strItem before it looks up the editor, so the editor lookup moves below the reflection read of the category property. The lookup stops at the first field whose name matches the area, even when that walk gives nothing, and the name-based fallback then takes over as before.

The third problem is in the heuristics. REGAPPLIST with ApplicationRegistrationName should give ctlRegAppListName, but the current steps match neither the item's full last part nor its parts. I will add a step before the plain area-only search. It takes the trailing capitalised word of the item's last part and looks for the first control whose name contains the category's first word and ends with that word. If the last part has no trailing capitalised word, the word is empty. Every name ends with an empty string, so the step then behaves like the area-only search that follows it, and nothing breaks.

The doc comments on ToAdminType, myEditors and FindEditor need to describe the list, the slot choice and the new order of steps.

Tests should check four things. A DNS server error in a later slot opens that slot's editor, and an error with slot zero or an out-of-range slot opens the first editor. An error without a DefineItem whose path is Dns_ServerList_Server_IpAddress still reaches the DNS editor through the TcpipGeneral holder. A REGAPPLIST ApplicationRegistrationName error opens ctlRegAppListName. Existing mappings such as NTP Enable to ctlNtpEnable and FTP_CLIENT PortNo to ctlFtpPortNo stay as they are.